Throughout the UI code, localized system strings are looked up with the long `Data.SystemText.Get(...)` form, including in the lottery reward status display. Every UI class stays tied to the `Data` container just to fetch text. We want all these call sites, the lottery reward status text among them, to call `SystemText.Get` directly. This decouples the UI from `Data` and makes the text lookup consistent across the codebase. Visible behaviour must not change.

In this file, the status-text method switches on `_lotteryRewardData.state` and fetches a key for each listed state through `Data.SystemText.Get`. Unapplied uses Mission_0087 and Mission_0010. Applied and WaitResult use Mission_0089. NotReceived uses Mission_0091, Received uses Mission_0092 and NotAchieved uses Mission_0059. The same qualified lookup appears in many other classes: the derived lottery view, shop dialogs, deck-select dialogs, room match, gathering chat and reward labels. Going through `Data` for plain text lookups is needless coupling, so I am switching every call site to `SystemText.Get` at once instead of keeping two spellings side by side. Probably `SystemText` becomes reachable unqualified from the `Wizard` namespaces. I still need to confirm how it resolves, and check that no other `SystemText` name makes the short form ambiguous in any of these namespaces.

This is a pure rename at the call site. The keys, the format arguments (such as the `string[]` and single-string overloads used elsewhere), the label chosen for each state and the colors all stay exactly as they are. The `default` branch is untouched. I am not changing any of the per-state label logic here. The remaining files not listed also need the same edit so the old form disappears entirely. A test should pin down that each lottery state still yields the same text on the same label. The project should also build with no remaining `Data.SystemText` references.